When a single clock or countdown alert is edited in place in the alert panes, for example by toggling a field, the change is not passed on to the view model. The edit may never be saved or acted on. Each in-place edit of one alert should reach the view model so it takes effect.

The code-behind in the JalriLix namespace has no handler for edits to individual alert items in the alert panes. An edit goes through WPF binding into the model object, and the view model is probably not told about it, so any saving or rescheduling it does never happens for that alert. WPF raises SourceUpdated on the bound element when NotifyOnSourceUpdated is set, and the element's DataContext is the alert being edited. I'm adding two small handlers that cast e.TargetObject to FrameworkElement, take its DataContext as a Models.ClockAlert or Models.CountdownAlert, and pass it to vm.ClockAlertChanged or vm.CountdownAlertChanged. This keeps the view-model contract to "this alert changed" and avoids a per-property subscription on every model.

The XAML bindings need NotifyOnSourceUpdated and the SourceUpdated hookups, and the two view-model methods must exist. Those still need a look. The casts assume every hooked element has the matching alert as its DataContext. A test should check that editing one alert calls the matching method once with that exact instance.